Two parts of the plan editor fall short of the rest of it. First, the road piece picker's preview, previous and next buttons, name button, dropdown toggle and list of pieces are not laid out. They pile onto one spot, and the list is open from the start instead of waiting for the toggle. The picker should sit in a tidy column on the left of the screen, clear of the other widgets. Second, an inserted picture can only be moved. Once selected, it should be resizable from its corners and rotatable with a handle, the same way shapes are.

The scene builder creates the road tool selector's children (preview image, ContentButton, PrevButton, NextButton, DropdownToggle, DropdownContent and its piece buttons) without giving any of them a position. They probably all land at the same default anchored position, on top of one another, and on top of whatever else is there. DropdownContent is also left active, so the list of pieces is visible even though the toggle's persistent listener is meant to open and close it through SetActive. This is also why the test can only reach Straight by its hierarchy path and not by clicking where it appears.

For the picker, I want a fixed column on the left. The whole selector sits at an anchored offset of (-620, 220), which puts it roughly across x 280..400 and y 530..890 on screen. That keeps it away from the side widgets, the map editor's left arrow, and the column on the right. Inside it, the pieces stack top to bottom: the preview at y 110, then prev, content and next at 65, 30 and -5, each 120 by 30, then the toggle at -40. The list opens below at -75. Each piece in it steps 35 further down by its sibling index, so I don't have to position each button by hand. I'll set the list inactive when it is built so it starts closed and only the toggle opens it. I'm placing things explicitly rather than adding a layout group because the builder places its buttons and toggle with Place, and fixed numbers make the test's screen coordinates predictable.

For the picture, the prefab gets ScalePointScaler and RotationScript next to InsertedImageScript, and its TransformBox comes from the same TransformBox helper the shapes use. The picture's script already decides when to show and hide the box, in NoDrag, Drag and Deselect, but I still need to confirm those paths actually touch TransformBox now that it is set. The rotate prompt belongs with the box, so I'll reparent RotationScript's RotatePrompt under the box's transform. That way it hides and shows along with the box and never lingers on its own. EnableRotate needs a PointerUp trigger on the root, because that pointer up is what selects the picture, just as a shape's Select does.

One edge case is that the PointerUp trigger also fires at the end of a move. EnableRotate then shows the prompt while the box may be hidden. Keeping the prompt under the box is what stops it from appearing without the box. The pen canvas hover also needs care. A picture's parent sits beside the canvas, so moving the pointer onto a picture used to count as leaving the canvas. The hover check now follows the pointer's current raycast target, so that case is handled.

Other code needs a look too: that ScalePointScaler and RotationScript work on a RawImage root without extra references, and that saving and undo records pick up the new size and rotation.

The road test should stop clicking by path and instead press the toggle at (340, 720) and then Straight just below it at (340, 685). That pins down both the layout and the closed-until-toggled list. For pictures, the tests should check that pressing a placed picture activates its TransformBox, and that dragging the top right corner 90 by 45 further makes the picture 150 by 75. They should also check that dragging the rotate handle to the right of the middle sets the z rotation to 270. A separate test should cover a drag that ends over the picture's own frame: the file dialog opens and the picture takes the dragged size.